The data-provider factory no longer hands back a single kind of provider for a name. Local providers and server providers are now looked up separately, and a configured name may belong to either kind. The database unit still uses the old single lookup, so it no longer builds against the library. The unit should accept either kind of provider name and still fail as soon as it is constructed with an unknown name. Its session, modeler and SqlServer detection must keep working, so ETL jobs run against both local and server databases.

Today the `DatabaseUnit` constructor calls `GetProvider(name)` on the factory. It keeps the `ISQLSessionBuilder` from `provider.GetSessionBuilder(connectionString)`, reads `provider.Name` to set `_IsSqlServer`, and takes `provider.Modeler`. The factory now offers `GetLocalProvider`, which returns null when the name does not match, and `GetRequiredDbProvider`. The two provider kinds each have their own `Get(connectionString)`. I will follow the pattern used in `DataLoadingConnection`: try the local provider first, then fall back to the required server lookup. With that order, an unknown name probably throws from `GetRequiredDbProvider` while the object is being constructed, as it did before.

The two `Get` results are different builder types with no shared builder field I can rely on. So instead of keeping a builder, I store a `Func<ISQLSession>` that closes over whichever builder was resolved. The session getter just invokes that delegate. This keeps the getter free of branching on the provider kind. Unlike `DataLoadingConnection`, it also resolves the builder once, at construction, rather than on every new session. The name comes through an `INamed` cast and `Modeler` comes from the shared provider interface. I still need to check that every provider kind really implements `INamed`. The else branch casts to `IDbSQLSessionBuilderProvider`. A provider that is neither kind would throw `InvalidCastException` there, but a non-null result from `GetRequiredDbProvider` should already be of that kind.

The session-access rules in the getter are not part of this task, and the getter's structure stays as it is. Tests should check four things. A local provider name and a server provider name each yield a working session. An unknown name throws at construction. A provider named SqlServer, in any letter case, is detected as SqlServer. The modeler comes from the resolved provider.